In the general user settings screen, the first tab (main window, driver name, vehicle registration and site display, graph colours, activity colours and abbreviations, the hint and auto-save checkboxes) is not saved for the current operator. The report folder tab saves and the OK flow checks its result, but the first tab's edits are lost. The first tab should be stored against Globals.OperCode, and the application's cached settings refreshed so other screens use the new values. A concurrent change should warn the user and reload the screen, and any other failure should report that saving the user settings failed.

The settings form is a partial class. The existing tab-two save method validates the report folders and sets m_statusTab2, and m_cmdOk_Click checks that flag before it runs SaveParametersTab3. I want the first tab to work the same way: a private method that fills a VOGeneralUserSetting from the controls, passes it to BOSettings, and leaves a status field, m_statusTab1, that the OK handler can check.

The value object needs the selected entries from the parallel arrays behind each combo box: m_arrMainWindow, m_arrDriverReferenceName, m_arrVehicleRegistrationDisplay and m_arrSiteDisplay, each indexed by the matching combo's SelectedIndex. It also needs two hashtables of colours. GraphColour holds background, text, marking and selection. Activities holds driving, active time, passive time and resting time. The colours come from the BackColor of the swatch text boxes. The abbreviation texts come from those same text boxes, and the two checkboxes map to Hint and AutoSaveBtTabPages. I also pass dtpage1DT as dtPage1, which is probably the snapshot of the row loaded earlier, so the business layer can spot a concurrent edit.

The eight colour conversions are the same every time, so I write one small GetRGBColor helper that copies R, G and B into a VORGBColor. Alpha is dropped, which is fine because the stored type has no field for it. I do not write the values straight into the Globals settings hashtable. SaveUserSettingTab1 has to persist them, and only on a zero return do I call GetCurrentSettings and replace Globals.GetInstance().Settings. That way the in-memory copy always matches what was stored, not what was typed.

Failures split into two paths. A non-zero m_iRetval is treated as a concurrency conflict: I log it, show the "Conncurrency.error" resource text and call LoadParameters so the user sees the current stored values. Any exception is logged with its message and reported with "UserSetting.Fail". m_statusTab1 is set false at the start, so both paths leave it false and the OK handler should not go on. One edge case is a combo with SelectedIndex of -1, which makes the array lookup throw. That lands in the catch block and shows the generic failure message instead of crashing the form. The status can also never stay true from an earlier successful save.

Some things still need checking. m_cmdOk_Click probably has to call this method and check m_statusTab1 before it saves the other tabs, and I should make sure the order there is sensible. BOSettings must expose SaveUserSettingTab1 with this signature. VOGeneralUserSetting must carry every property I set, including dtPage1 and AutoSaveBtTabPages. Both resource keys need to exist for every culture, and the form needs System.Drawing in scope so GetRGBColor can take a Color.

A test should check that after a successful save the stored setting holds the selected array entries, the four graph colours, the four activity colours and the four abbreviations, with RGB components equal to the swatch colours. It should also check that Globals Settings is refreshed and m_statusTab1 is true. A non-zero return from the business layer should leave the flag false and reload the screen. A thrown exception, for example from an unselected combo, should leave the flag false and not change the global settings.